In ColorChooserGUI, the field that holds the focused button while the colour panel closes and reopens has a meaningless name, `tempTrans`. Anyone reading the delayed reopen logic has to trace where it is set to learn what it means. The field should have a name that says what it holds, with behaviour left exactly as it is.

When the colour panel is already open and the user triggers it again, the code sets `colorPanelEnabled` to false and calls `ColorPanelManager.Dismiss()`. It then stores `UIManager.FocusTransform` in `tempTrans` and uses `Invoke` to run `ButtonCollorDelayed` after 0.4 seconds. That method checks that the stored transform is non-null and its GameObject is active. If so, it makes that transform the new `ColorToChange`, moves `ColorPanel` to the button's x and y while keeping the panel's own z, and brings the panel back in with "ColorChoose". So `tempTrans` is really the button waiting to receive the panel once the dismiss finishes. I'm renaming it `pendingColorButton` to say that.

This is only a rename, so every use has to change together: the assignment in the dismiss branch, plus the null check, active check, `ColorToChange` assignment and position read in the delayed method. The field is private, so probably nothing outside this class refers to it. I'm leaving the misspelled `ButtonCollorDelayed` alone, because the `Invoke` call finds it by its string name and renaming it would mean changing that string too. No new test is needed beyond checking that dismissing and reopening on another button still works.